When a MIDI capture lands where clips already sit and gets pushed to a later bar, its clip length is worked out again each time it moves. The clip should keep the length measured from the captured notes on the capture clock, however far it is pushed.

Today, inside the placement loop, each pass gathers the clips that overlap the candidate bar range. When there are any, it moves `at` to the bar after the latest overlapping clip end. It then recomputes `length` from `notes.Max(n => n.End) - origin`, rounded up to whole bars and floored at `ClipModel.MinLength`. That length comes from the notes and `origin`, not from `at`, so the recomputation looks redundant at best. If any of those inputs can drift between passes, it can leave a length that no longer matches what was first measured on the capture clock. The intent is that only the start moves. The length is fixed once, presumably before the loop; I still need to check that the first computation uses the same bar rounding and floor.

The fix is simply to stop touching `length` inside the loop and to update the comment so it says the length stays. Termination does not change: `at` only ever advances past occupied clips. A test should record a capture that overlaps an existing clip. It should assert that the new clip starts on the next free bar and that its length equals the bar-rounded span of the notes, or `MinLength` for very short takes. It should also cover a case that needs several jumps.